In the declare dialog, every 资源税 report whose definition has IsMust set is marked 必填. For 资源税, only the main declaration form (the report with OrderNo 3) is actually checked at declaration time. The attached schedules are marked as required too, which is misleading. For 资源税, only the declaration form should show as 必填. Every other tax should keep its current marks.

LoadSBReport builds LstReport from TS_BB_BXX. It filters by the tax category, keeps only the company's own set for 财务报表, and drops the 环保税 collection table. IsMust is copied straight from bxx.IsMust == 1. For 资源税, that marks the schedules as mandatory alongside the main form, yet declaring only looks at the 申报表. The dialog therefore asks for more than the declaration needs. I could clear IsMust on those rows in the report definition data, but that table is probably shared with other code, so the safer place is this list. Here I narrow the flag only when SZ is "资源税", keeping IsMust only for OrderNo 3. That is the 申报表 in this tax's report ordering. For every other tax, and for 资源税 rows already not required, the result is unchanged. I'll also update the summary comment.

A test should open the declare dialog for a company registered for 资源税 and check the 必填 marks. Only the OrderNo 3 report should be flagged, and the schedules should be unflagged. It would also be worth checking another tax's marks to make sure they still follow IsMust.